Account and password values are pasted straight into the query strings of the request URLs for account creation, login, binding a phone or email, and password change. If a user picks a password or account name that contains characters such as &, =, +, #, % or spaces, the server receives a truncated or altered value, so login fails or the account ends up with a different password than the one typed. These user-entered values need to reach the server exactly as typed, whatever characters they contain, without users having to avoid certain characters.

Each URL builder in this class starts from GetUrl with an action name such as "create", "login", "bemail" or "cpwde" and appends parameters by plain string concatenation. GetCreateUrl and GetLoginUrl add account and pwd verbatim, the phone and email binding builders do the same after telphone, countryCode, email and code, and the two password-change builders append pwd verbatim. Because nothing is encoded, a & in a password starts a new parameter, = and # break parsing, + is usually read as a space, and a literal % can be taken as the start of an escape. What the server stores or compares then differs from what the user typed.

I will wrap account and pwd in Uri.EscapeDataString wherever they are appended. It percent-encodes every reserved character, including +, &, = and #, which is exactly what a query value needs. Building the URL with a helper or a query builder would be tidier, but it would touch every method in the class. The narrower fix keeps the existing concatenation style and the parameter order. I am leaving telphone, countryCode, code, email, device, lang and version as they are. They are probably system- or digit-formed values. Email is a judgement call, because a + in an address would also be mangled, so it deserves a second look.

One risk is that the server may already decode these parameters in some nonstandard way. It should decode standard percent-encoding, but that needs checking against the backend. Other callers might also encode before calling these methods, and that would double-encode the values, so I need to check the call sites. Tests should build each of these URLs with a password like "a&b=c+d #%" and assert that parsing the query gives the original string back. They should also check that plain alphanumeric values come out unchanged.